Every popup and dialog prefab builder repeats the same three-step root setup: a UI object plus a Canvas and a CanvasGroup. The NoEnergyDialog builder is also defined twice. The root setup should be written once and shared by all dialogs so the copies cannot drift apart.

Right now each dialog builder creates its own root. CommunityLevelPopupPrefab, SuggestionsPopupPrefab, PauseMenuPrefab, SolutionDialogPrefab, GameMechanicsDialogPrefab and NoEnergyDialogPrefab all call Ui(null, name) and then add a Canvas and a CanvasGroup by hand. NoEnergyDialogPrefab is built in two places: an internal copy in GameScene and a private, identical one in another setup class. If one copy changes, for example to add a component to every dialog, the others fall out of step without anyone noticing. I'll add a single Dialog(name) helper that builds the root with both components and use it in every builder. The private NoEnergyDialogPrefab goes away, and its caller points to GameScene.NoEnergyDialogPrefab instead.

A helper fits better than a base prefab here because every builder wants a fresh root with the same two components and then adds its own parts. Dialog has to be reachable from every setup class that uses it. Where exactly it lives still needs a check. Child objects keep using Ui(go, …), so only roots change. A test should confirm that each built dialog prefab still has a Canvas, a CanvasGroup and its own component on the root, keeps the same root name, and that the energy dialog's NoEnergyDialogPrefab still resolves.